Several forms hard-code 240 as the screen width at which they switch to 40x40 toolbar icons. That number should be defined in one place so every form agrees and it can be changed once. In the label-printing form, the send flag is called bError even though true means the input is valid. It needs a name that says what it means.

Right now this form's constructor checks whether PrimaryScreen.WorkingArea.Width is greater than 240 before it reloads the toolbar images at 40x40. The same literal is repeated in the other forms. I'll replace it with a shared constant, Global.SCRW, and change those forms too, so the breakpoint is defined once. The comparison stays strictly greater-than. That way, if SCRW holds 240, a screen exactly 240 wide still keeps the 20x20 icons, and a test should pin down that boundary. I still need to check that Global.SCRW actually is 240.

In the Desde/Hasta handler, bError starts true and is set to false when int.Parse throws. The job is sent only while it is still true, and a comment apologises for the name. I'll rename it to bOKI and drop the comment instead of inverting the logic, because inverting it would only risk a behaviour change. The sibling form that checks Imprimir's result has the same naming problem and gets the same kind of rename.